The how-to-use guide names its audio layer with a raw "Default" string each time it clears or plays narration. Other screens also type layer names, analytics labels and content IDs by hand. A typo in any of these fails silently: narration overlaps or stays playing when the guide closes. Every reference to the default audio layer in this screen should point to one shared definition, consistent with the rest of the UI.

UIHowtoUse talks to AudioManager in five places. NextImage and PreviousImage each clear the "Default" layer with AudioClear.all before changing _index, then play the new screen's audio on "Default". _onHide clears "Default" so narration stops when the guide closes. All five rely on the same literal, and it has to match whatever other screens use. UIMannequinCreation, for example, also clears and plays on "Default". If anyone misspells that string, overlapping narration comes back without any compiler warning.

I'll point all five calls at AudioManager.LAYER_DEFAULT. The other screens are moving to AudioManager.LAYER_TUTORIAL_STAGE, LAYER_MANNEQUIN_FEATURE and the same default constant, so the layer names end up owned by AudioManager. Keeping a private constant in this class would fix nothing, because the value still has to agree with the other screens. Behaviour must not change. The constant has to hold exactly "Default", or this screen would stop sharing a layer with the mannequin flow. The AudioClear.all arguments and the clear-then-play order stay the same. A test should check that paging forward or back leaves one narration playing, and that hiding the guide stops it.